The lab-object scripts set position, rotation and velocity limit modes with bare integers (0, 1, 2) and test them the same way in Update. A reader has to guess that 0 means unconstrained, 1 means pinned to a single value, and 2 means clamped between a minimum and a maximum. That makes the setup and the one-shot switches in Update hard to review, and easy to get wrong. The modes should be written as named values in this meter script and in the other lab-object scripts, and the runtime behaviour should stay exactly the same.

In Start, this meter script sets limitPXType, limitPYType and limitPZType to 2, which clamps position between limitMinPosition and limitMaxPosition. The minimum y sits 0.003 above desktopMin.y. It sets limitEXType to 0 and limitEYType and limitEZType to 1, with limitMinEulerAngles at zero. Update has a one-shot switch. When limitEXType is 0 and the object is on the layer named by an unclear string lookup, it sets limitEXType to 1 and drops the minimum y back to desktopMin.y. A second branch then runs while limitEXType is 1 and checks linkedBys. The whole script leans on literal numbers whose meaning lives somewhere else.

My plan is to replace every literal with the matching named value. I'll use ConstLimit.LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2, and apply them to both the assignments and the comparisons in Update. I'm not going to turn the fields into an enum. That would change the field types that other code and serialized data probably depend on, and the aim here is readability with the values left as they are. An enum would also force casts at every comparison across the many scripts that share this pattern. A constants holder keeps the int type and just gives the numbers names.

One thing reads a little oddly once the names are in place. limitEXType is used as a "first time done" flag: moving it from LIMIT_NONE to LIMIT_FIXED is what marks the one-shot as finished. I'll keep that exactly as it is, so the switch still fires once and the later branch still keys off the same state. The constants must hold precisely 0, 1 and 2, otherwise both the limit handling and these flags would change without any warning. The same substitution goes through the other lab-object scripts, such as the test papers, the tongs and the stopper, in both their Start setup and their Update guards.

A test should pin the three constant values to 0, 1 and 2. It should also check that after Start this object still reports interval position limits, a free x rotation and fixed y and z rotation. Finally, it should confirm the layer switch still fires only once and resets the minimum y to desktopMin.y.